When the test world starts the scene, its notification center fetches alerts from a fixed remote address baked into the scene. Tests therefore send real requests off the machine. They also cannot check the fetch made at start-up or control what it returns. Alerts should come from a server on this machine for the whole test run, with its answer and the last request open to tests.

The scene builds its `ServerNotificationCenter` from a hardcoded address before anything else. Once the scene reads that address from a static on `Interface`, the test start can point it elsewhere before the program is built. Right now the alert test spins up its own `HttpListener` per test and swaps in a second center. The first, start-up request still goes out to the fixed host and is never checked. I will move the loopback server into the world's start, next to where `WTQUtils.serverAddress` is redirected. The server answers whatever `Alerts` holds, defaulting to an empty list, and records the path and query in `AlertsAsked`. Every scene fetches from it, and one server serves every request rather than just one.

To get a free port I probe with a `TcpListener` on port 0, stop it, and bind the `HttpListener` to that port. There is a small window where another process could take the port. The serving loop runs for the life of the process and never closes. `AlertsAsked` is written from a pool thread, so the test should poll for it. The alert test should check that the start-up request was "/app-notifications?app=WTQ-google". It should then set `Alerts`, build a fresh center on the same address, and wait until the cache file actually contains the new alert, because an earlier empty cache may already exist. It should restore "[]" afterwards.